In the generated test maps, a boosted run, where the player is steered round corners automatically, does not turn cleanly. Heading ends up off a right angle, the end of the curve is never detected, and a restart after such a run does not behave normally. Corners should let the auto-run take ten or more turns, T-roads included, with exact 90° headings, and a fresh run afterwards should be unaffected.

Right now each corner's spline runs through four points, (c-20,0), (c-6,0), (c,s*6) and (c,s*20). That is a rounded path, so nothing forces the hero's final heading to be a clean 90°. The SplineEnd object is only a bare transform from Go with no collider, so the player never gets a signal that the curve is over and keeps the spline controller. The TurnCollider sits at c, unrotated, and does not line up with the 12-wide turn box centred at c-2.

I'll make the path three points, (c-20,0), (c-8,0) and (c-8,s*20), so the legs are perpendicular. I'll build SplineEnd with Trig, a W-wide, 2-deep trigger across the exit road at s*18. For id 1 I'll attach a SplineEnd component, whose OnTriggerEnter should call SetSplineEnd only while the player's controller has an active spline. That makes PlayerCtrl clearing the spline on init and on exit matter, so a restart doesn't inherit a stale one. I'll move the TurnCollider to c-2 and turn it 90° about y so it probably covers the corner the way the turn box does. Tests should check ten boosted corners, including a T-road, each within a degree of 90°, and a restart that keeps running square. They should also check that a swipe shortly after a turn does not re-trigger the same turn box.